Several serialization helpers, such as the JSON methods on ProductIndexVersion and the prefs serializer in StoreToCloud, put a result into a temporary local only to return it on the next line. This adds noise for no benefit. They should return the value directly, and behaviour must not change.

In ProductIndexVersion, the to-JSON method writes into a JsonWriter and stores writer.ToString() in a local data before returning it. FromJson stores the JsonMapper.ToObject<ProductIndexVersion> result in a local productIndexVersion. That line also ends in trailing whitespace. StoreToCloud has the same pattern with its json local around JsonMapper.ToJson. None of these locals is read anywhere else or inspected, so each one only adds a line. I'll return the expressions directly.

This is purely cosmetic. The empty-input branch in FromJson keeps returning new ProductIndexVersion(0, -1, -1). The PrettyPrint setting is still applied before ToJson. StoreToCloud's anonymous object keeps its property order, which its comment says InitPrefsData and GetVersion depend on. No new tests are needed. Existing round-trip tests, such as serializing a ProductIndexVersion and parsing it back, or passing null or an empty string to FromJson, should pass unchanged. A quick search for the same pattern in the other serializers may be worth doing.